The level classes are cluttered: each spells out UnityEngine.Vector3 in full on every position it passes to AD_Dir, and each has an empty constructor that does nothing. This makes the level data hard to read and review. Tidy the level files so the position data reads cleanly, without changing any level's behaviour.

Level_33, like its siblings, derives from LevelAll and overrides ADDir to pass an array of positions to AD_Dir. Every element is written as new UnityEngine.Vector3(x, y), so the actual coordinates get lost in namespace noise. Each class also declares a public parameterless constructor with an empty body. The compiler already supplies an equivalent default constructor, so deleting it changes nothing, provided LevelAll has an accessible parameterless constructor. It must, since the empty constructors already chain to it implicitly.

I add a using UnityEngine directive at the top and shorten each type name to Vector3. One risk is ambiguity. If another Vector3 were in scope, for example from System.Numerics, the short name would fail to compile. That still needs a check across the level files. The coordinate values and their order must stay exactly as they are. I apply the same edit to every Level_N class so the files stay consistent. A check that each level's AD_Dir receives the same positions as before would catch any slip.